The static class that converts between the host's any values and managed objects is called Module1. The name tells nothing about what the class does. Every caller reads as Module1.toAny or Module1.toObject: the managed proxy base, the command-line Program and the proxy tests. A reader has to open the class to learn that it is the any/object converter. Please give the class a name that describes its job, and update every reference so the code builds and behaves exactly as before. This should be a pure rename, with no behaviour change.

Today the converter is an unsafe static class named Module1. Its doc comment says it converts between the host's any values and managed objects. An any holds a GCHandle to its value, and a host basic_string maps to a System.String and back. It exposes toAny(object, any*, int) and toObject(any*). ManagedProxyBase relies on it in setProperty, getProperty, invoke, the array-building loop and the code that writes output parameters back. Program uses it when it sets properties, prints them and invokes functions. ProxyTests calls it directly to fill and check anys.

The problem is only the name. Module1 is unclear and hides what the class is for, so every call site reads oddly. The fix is to rename the class to AnyConverter, which states its purpose. I considered an extension method on any or moving the helpers into ManagedProxyBase, and rejected both. Tests and Program call the functions directly on raw pointers, so a neutral static class is still the right home. The move is also safer: same signatures, same int third argument, same semantics. I'll keep the method names toAny and toObject so only the type qualifier changes. Renaming them to PascalCase at the same time would make this a wider change for no gain.

Because the rename is mechanical, there are few edge cases. Two are worth noting. First, toAny(null, ...) is used in a test to clear a value before reading, and it must keep working. Second, the pointer arithmetic in ManagedProxyBase reads each slot as 4 bytes from the deque start. That code stays as it is, and only the qualifier on the conversion calls changes. I also need to make sure no other file still refers to Module1. Further files change alongside this one, and a project-wide search will confirm nothing is missed. The class lives in the file that also uses the std namespace, and moving it to a file named after the new class keeps things findable.

Beyond the class itself, the references to update are in ManagedProxyBase, Program and ProxyTests. Those are all the call sites I know of, but the search should confirm it.

For tests, the existing ProxyTests already pin the behaviour down, and they only need the new qualifier. They check that properties of a DLL formula round-trip an int and a string (held as basic_string), that static properties set through ManagedStaticProxy land on SampleFormula.Shared, and that invoke returns both the result and the output arguments (3, 7, 1, 5). They also check that a built string comes back as "abc". If they all pass unchanged apart from the name, the rename has preserved behaviour.